Checking a claim file with a given month (for example "0606") only reports the file's format errors, such as a wrong pharmacy-code size or a non-numeric grand total. The receipts inside are never checked, so name, total-points and unknown-drug errors go unreported. A second problem: when the government master covers the month and a claim has no drug to load the file masters first, procedure lookups apparently miss them and the results differ. The master download log also does not say which file it fetched. All three should give the same, complete results.

The month overload of `Check` on the `Host` domain should end up in the same check as the plain overload. For the pharmacy file CHOZAI.UKE, though, the existing expectations list only two errors: the YK field size and the GO non-numeric total. I expect the same file to also report the RE name without a space, the HO total (999 against a computed 0) and the IY drug code 629999999 missing from the master. Their absence suggests the month path validates records structurally but never runs the receipt-level checks. I will route it through the same receipt checking, not add a separate month-only pass, so the two entry points cannot drift apart again. The test pins down all five messages in line order.

The second case is subtler. With the government master (OLEMAS32) present, I think the file masters load lazily, triggered by a drug lookup. If a claim's first receipt has no drug before its procedures are looked up, the procedure lookup probably sees unloaded file masters. To reproduce this I take IKA.UKE, keep the first line and drop the next six, so only the second patient remains. The expected output is the existing `IkaErrors` with every line number moved down by 6, since the remaining lines move up by that much. To set up the government master from this file, `GovernmentMaster` in the library tests has to become internal. The fix should load the file masters before any lookup, whatever record comes first, and not depend on call order.

Last, the download test already asserts the "RecednMasterDownloads Start" and "Finished" markers. A log that only brackets the run does not show what was fetched. I want a line saying that `drs\win3\recdnchk_s.csv` was downloaded, with that exact wording, between those markers. Whether the downloader already writes per-file entries still needs a look.